Ammunition values in the gun data (magazine size, total bullets and their per-level upgrades) are whole-number counts, yet the gun and gun-select screens cast them with (int) at every use. That clutters the upgrade and reload code and can hide mismatched types. Bullet counts should be handled plainly as integers, with identical in-game results.

Right now SetGunAbility, HellRefresh, the reload path and the ammo-pickup branch in GunScript, plus the level-upgrade block in SelectGunInformationScript, wrap iBullet, iTotalBullet, iUpgradeBullet and iUpgradeTotalBullet in (int) casts. One of them, (int)iLevel in the Speed line, casts a local that is already an int, so it does nothing. The i prefix says these are meant to be counts, and the gun data definition probably needs to declare them as int (this still needs a check). Once it does, every cast is noise, and I drop them all together rather than only some.

Speed, fDamage and fDuration stay float, and their arithmetic does not change. If the bullet fields were not int, the uncast assignments into m_iShellCount and the int fields would fail to compile, so the data type has to match. A test should check that at level N, iBullet equals base plus iUpgradeBullet times N, and that the reload and refill shell counts still come out right.